When a OneDrive chunked download finishes, the completion event does not give usable metadata for the file: its ID, hash and size are missing or wrong. Callers need a correct path, file name and size to record what arrived, so this metadata should be reliable.

The OneDrive download session builds each completed file's CloudMeta from item.RemoteItem. That member is probably filled only for items shared from another drive. For an ordinary file in the app folder it is likely null, so the try block fails and the catch swallows the error. The completion event then fires without a proper entry. I will read Id, File.Hashes and Size straight from the item. The path and file name still come from the origin, as they do now. The FTP and Google Drive upload sessions have a related problem: they take the parent of remoteDestination, but remoteDestination is already the target folder. Those sessions should format the destination path itself instead.

The OneDrive chunked-download test only sets a flag when the event fires, so broken metadata would still pass. I will change it to keep the list the event delivers. It will then check the first entry's path, file name and size against the expected app-folder path, "big.bin" and 300,000 bytes. The FTP and Google Drive upload tests should also assert the reported folder paths.